The simulated drive has no application state, so the Device menu's Run and Stop commands can't be exercised against it. The drive should expose an application state (C02108) that Run and Stop read and change. The drive-server and grid tests need to expect that new parameter.

The drive-server test starts a session and lists the parameter nodes under the device folder. Today it expects six nodes, ending with "[C00014:000] - Control word". Once the simulated drive's description carries the application-state parameter, the server publishes a seventh node, "[C02108:000] - Application state", and the exact-list assertion fails unless it names that node too. I'm only extending the expected list. The operating-mode read/write check that follows stays as it is. The GUI grid test likewise gains "Application state", placed between "Device command" and "Status of the device command".

Some existing tests assumed the drive had no application-state strategy. The device tests can now drop the shipped strategy with "IApplicationState:", so those tests keep checking the no-strategy case. The new main-program tests should pin down three things. Run and Stop move the drive between Running and Stopped. A Stop answered No leaves it running. The commands are disabled for the i500, whose family probably has no application state.